Minimizing to the tray misbehaves under Mono. Changing whether the window shows in the taskbar rebuilds it, so it comes back restored and the whole start-up runs again. Repeated resize events also re-show the balloon. Restoring from the tray menu should bring the hidden window back just as double-clicking the icon does. Fired failures currently get disabled in the saved failure settings when they should only be off for the current flight. There should be an option to keep failures silent: logged, but not announced. Verbose and trace log messages should appear alongside debug ones.

In the resize handler, isMinimized is inverted: it is true when the window is not minimized. The handler sets ShowInTaskbar from HideWhenMinimized and that flag, makes the tray icon visible when hiding applies, and shows the balloon whenever the icon is visible. Under Mono, changing ShowInTaskbar recreates the form. It comes back restored, and Load runs again, which repeats the entire start-up. Mono also raises Resize more than once, so the balloon shows repeatedly. I will leave ShowInTaskbar alone and act only on the change of state. When hiding applies, the window is minimized and the icon is not yet visible, I show the icon and the balloon and call Hide(). When the window is not minimized, I just clear the icon. Because the window is now hidden rather than merely minimized, setting WindowState and calling Activate from the tray menu is no longer enough. mnuSysTrayRestore should reuse notifyIcon1_DoubleClick, which probably shows the form again; I need to confirm it does.

tmrFailures caches Main.config.FailureConfig by reference on its first cruise tick. Since fired failures are disabled in that cached object, they are also disabled in the settings themselves. Taking a copy keeps this flight's bookkeeping apart from the settings. Copy has to exist on the failure configuration type and be deep enough that the failure list is not shared. Force and the MaxFailures check still read as before.

In the log handler, a new silent-failures setting writes messages starting with "SYSTEM FAILURE" to _log and returns before any announcement. Verbose and Trace join Debug so they go through ShowDebugMessage; what those levels did before still needs a look. Tests should cover several things: minimizing with hiding on leaves the form hidden and Load not rerun; repeated Resize gives one balloon; the tray menu restores a visible window; a fired failure leaves Main.config.FailureConfig unchanged; and a silent failure reaches the log but not the message pane.